The HTML editor has no working Find or Find and Replace. Both command ids fall through to an inert placeholder, so the menu items do nothing. The editor should offer the plan's own find, and find-and-replace, on its browser. Replace-all must rewrite a topic's HTML text.

Today CommandFactory maps each command id to the editor's WebBrowser command or to the spelling part's command. Any id it doesn't know, including "find" and "findAndReplace", gets a NullCommand. That keeps the default collection loading in full, but find does nothing in the editor. The fix is to add two cases to the Select. "find" will build Renvetro.FindAndReplace.FindCommand with its ID and View set to _webBrowser, and "findAndReplace" will get a FindAndReplaceCommand constructed from the id and the browser. I'll use the plan's existing commands rather than writing WebBrowser-specific ones, so search behaves the same as it does elsewhere. The summary comment should stop listing find among the ids that get a NullCommand; thesaurus and font still do.

A test should take editor.Commands("findAndReplace") and assert that it is a FindAndReplaceCommand. It should set FindText, ReplacementText and UseReplaceAll, then call ProcessNode on an OutlineNode whose cached item is a TextItem. Every match in that topic's HTML must be replaced, for example both instances of "cat". Replace-all works on the HTML without the browser, so the test can run headless.